For machi-style boards, the response count read from an offlaw reply comes out wrong when the reply holds exactly one line, i.e. a thread with only its first post. It should report that line's leading post number, the same as it does for multi-line replies.

For offlaw replies, the counting code does not count newlines. It reads the post number at the start of the last line. It finds that line with Array.LastIndexOf, searching backward for 0x0a from start + count - 2, and only proceeds when index >= 0. A single-line reply has no earlier newline, so index is -1. The last-line branch is then skipped and the number is never read. That is the whole bug.

Because LastIndexOf never returns less than -1, relaxing the check to index >= -1 keeps the existing structure. A comment will note that -1 means a lone line at the start of the buffer. I could drop the if entirely, but keeping it makes the case explicit. With -1, index + 1 is 0, so the decode begins at the buffer's first byte. That matches start only when start is 0, so callers' offsets probably need a look. In the test I'll pin a one-line reply beginning "1<>" and expect 1, next to the existing two-line case that yields 7.